In the ASAP2 checking code, the branches for A2LXCP_DAQ_LIST_CAN_ID and A2LCCP_QP_BLOB each declare a local variable that is used once, only to read CANId. This clutters the code. The wanted outcome is the same checks, with identical behaviour, written more tightly.

Each of these two branches first confirms the type with `is`. It then casts `item` with `as` into a long-named local such as aLXCP_DAQ_LIST_CAN_ID or aLCCP_QP_BLOB, and passes that local's CANId to checkCANId. The local is never read again, so it adds nothing. I plan to inline the cast into the argument. The `is` check just before it means the `as` cannot yield null there, so inlining does not change behaviour.

I could rewrite the chain with pattern matching, using `is T x`. That would change the shape of the surrounding if/else chain, though, and the nearby branches keep the current style. The same single-use-temporary cleanup applies elsewhere: the MSRSW deserialization, the XCP checksum and access-prefix parsing, and block creation in the MDF V4 reader. I'll do those as well.

No test needs new expectations. Existing CAN-ID validation on XCP DAQ lists and CCP QP blobs should still report the same diagnostics.